Checking the PWM enable box on boards other than Acorn should give a sensible default frequency. Today every non-Acorn board gets index 2 of the frequency combo box. Only Acorn Six and Hickory use that fixed list. Other boards enter frequency in a text box, so they need 1000 Hz set there.

In PWMEnableBox_Click, when the box is checked, the Acorn branch sets up 1000 Hz, frees output 2 and moves the "PWM Output" definition onto it. Every other board falls into a plain else that sets frequencyComboBox.SelectedIndex to 2, which is 1221 Hz. That is only right for boards that actually use the fixed frequency list, which are Acorn Six and Hickory. Boards that enter frequency through frequencyInput get a selection on a combo box they probably don't use, and their text box is left unchanged.

I'll split the else. If MainWindow.mainWindow.IsAcornSix or IsHickory is true, the code keeps setting SelectedIndex to 2. Any other board gets frequencyInput.Text set to "1000". I'm not adding a per-board table, because those two flags already describe the split. The unchecked path stays as it is. The doc comment needs updating to match. A test should check each board family after checking the box: Acorn, Acorn Six/Hickory, and a board that uses the text box.